The cancel test for a new model fills frmNewModel field by field with its own copy of the New Model steps. That copy can drift from how the shared NewModel helper fills the form. The test should open and fill the form exactly as NewModel does, stopping just before OK so it can cancel.

The cancel test opens the dialog through App.Click("WashGUI_ArcMap10_NewModelCmd") and OpenForm<frmNewModel>(). It then sets txtModelFolder, txtModelName, txtSeedFolder, txtCellSize and txtBasin by hand, with Seed, Basin and a cell size of 100. The shared NewModel helper in the base class does the same filling and then clicks btnOK and asserts a model is active. The cancel test can't use it because it needs the form before OK, so it has to start its timer and cancel the progress dialog. That is why it copies the steps, and the copy will go stale if the helper ever fills more fields.

I'll split NewModel so the filling part is a public method that returns the open Form. NewModel then calls it, clicks OK and asserts. The test calls the new method with "Cancelled" and 100 and keeps its local folder path for the later checks. The test still has to leave no model and no grid file behind after the cancel.